The tooth chart code, and the treatment plan and history grids around it, is full of casts that do nothing: the tooth key is cast to int on every use, a patient number is cast to int? before it goes to the report form, and grid views are cast to BaseView just to call GetRow. This noise makes simple lookups hard to read. The code should read plainly while behaving exactly as it does now.

When the chart resets the previously selected tooth, it restores the tooth's image and clears its label's back colour. It indexes Teeth, ToothLabels or ChildToothLabels, and picks ilTooth.Images at the key minus one, because the image list starts at zero and the keys start at 1. Every one of those indexes casts PreviousToothIndex.Key to int. The code already compares that key with 0 and subtracts 1 from it, so the key is probably an int already and the cast is probably a no-op. I'm dropping the cast in both the adult and child branches and in the later block guarded by PreviousToothIndex.Key > 0. The minus-one offset and the branch choice stay the same. If Key turned out to be a type with no implicit conversion to int, the compiler would reject the indexing, so a clean build confirms the removal changes nothing.

The same cleanup covers the other forms. I drop the int? cast on _pat.PatsNumber when building frmTreatmentReport, which suggests PatsNumber already matches the parameter, and the BaseView casts around GetRow on ColumnView and gvTreatmentHistory. None of this changes runtime behaviour. A quick check is that selecting and then moving off a tooth still restores its image and label on both the adult and child charts.